In the CSV export of one-item menu ingredients, each row's food-group weights fill in only the ingredient's own group slot. The food total column (食品合計) is left at zero. It should carry the quantity consumed, so exported totals match the ingredient amounts.

For each one-item menu material, the code allocates a fresh foodGroupWeight array of 31 doubles. It writes QuantityConsumed into the slot indexed by foodIngredient.FoodGroupID and passes the array to setDataToDataRow. Index 0 is the food-total slot, so it stays zero unless the group ID happens to be 0, and the exported row shows no total. The fix is to also store QuantityConsumed at index 0. Since each row covers a single ingredient, the total equals that ingredient's amount. Accumulating a sum across rows would be wrong here because the array is rebuilt per row.

One edge case is a blank FoodIngredient, whose ID is whatever the default constructor leaves. If that ID is 0, both writes land on the same slot with the same value, which is harmless. Other export paths probably fill foodGroupWeight the same way, and I still need to check whether they also miss index 0. A test should confirm that the exported total column equals QuantityConsumed and that the group column is unchanged.